The CRL revocation check, the OCSP issuer-certificate loading, the trusted-entry subject lookup and the CRL applicability test in this signing code no longer build. The certificate, CRL and certificate-store classes they use have changed their member names and loading entry points. These paths should work again against the current model, with exactly the same behaviour as before: the same serial-number matching against revoked entries, the same subject encoding, and the same issuer and NextUpdate rules. Signature validation that depends on revocation data cannot run until they do.

The serial-number check gets the revoked entries from crl.hashAlgorithm.RevokedCertificates. It compares each entry's HashedValue with the serial bytes through CertificateHelper.BigIntegersEqual and reads the date from SerialNumberText. IsCrlApplicable compares hashAlgorithm.Issuer with the certificate's TbsCertificate.Issuer. GetEntrySubject reads a.Certificate.Content.Subject.Name.Value. The OCSP issuer download decodes through CertificateHelper.LoadKeyMaterial, with three trailing nulls. The model classes now name these members Requests, IssuerName and Certificate.Tbs.Subject.Entries. The other callers have already moved to the new names: ExplicitContent.Inner, oidString, ChildCount/GetChild, and the subject path used in FindIndexBySubject. So this file is the one still on the old names, and that is why it fails to build.

I will keep this to a rename. I will not touch the logic. The null guard on the revoked list stays, now on Requests, so a CRL without entries still gives a count of zero. GetEntrySubject still returns an empty string when the entry's certificate or its inner certificate is null. The guard checks the new inner Certificate member, where before it checked Content. In IsCrlApplicable, a null moment or a null NextUpdate still never matches, and the comparison stays at >= 0. For the issuer data, I will call store.LoadBytes(issuerData, false, "") directly and not adapt the helper's signature. It takes the same bytes, the same false flag and the same empty password. I still need to confirm that LoadBytes throws on bad input the way the helper did. Otherwise the "Failed to decode issuer certificate." path stops firing.

Tests should check three things. A CRL that lists a given serial reports it as revoked with its date, and a CRL with no entries reports nothing. An issuer-certificate payload that cannot be decoded still takes the failure branch. A CRL whose NextUpdate falls before the moment is not applicable, while one at or after it is. Comparing subject strings from GetEntrySubject with those from FindIndexBySubject on the same certificate would also catch any encoding mismatch.